A scripted tap on a text in the test host lands on the text object itself, not on the thing it labels. It can also pick up a text that is not showing. Tapping a button or card by its visible text should press the nearest object that takes taps. That is what the new card-screen tests rely on.

Find in Host first asks Engine.Find for an object with that name. Failing that, it takes the last object whose TextMesh text equals the name. It returns that object as is, hidden or not. A label is usually a child of the button or card that owns the collider. So a tap sent to the label's own object probably misses the handler. A stale hidden text with the same words can also win over the shown one.

I keep the name lookup first, as before. In the text fallback I add the Visible check to the match. Then I climb transform.parent until I reach an object with a Collider. I stop at the root so a text with no clickable ancestor still resolves to something. I climb rather than search for any nearby collider because ownership follows the hierarchy. A test should tap a label under a collider-bearing button and check that the button gets the tap. It should also check that a hidden duplicate text is ignored.